In the warehouse item-leave code, the lines that clear an inventory slot after moving a stack sit at the same indentation as their enclosing `if`. This makes it look like they always run. They should be indented to read clearly as the body of that block.

The block that calls `AddItem` with `inventory_cash.itemSlot[select]` and `inventory_cash.itemQuantity[select]` opens a brace under `if (!AddItem(...))`. The comment and the two assignments inside it, which set the slot id and quantity to 0, are at the same indentation as the `if` itself. The compiler follows the braces, so behaviour is already correct: the slot is cleared only when that condition holds. But a reader skimming the code could easily take the clearing for an unconditional step before `AutoSortItem()`. That matters here because the comment just above talks about the case where nothing is stored and the stack stays put.

I am only re-indenting the comment and the two assignments one level deeper, to match the surrounding brace style. I am deliberately not touching the condition, the braces, or the order of `AutoSortItem()` and the selection reset. This is a whitespace-only fix. No test should change. Whether the `!AddItem` condition and that comment agree with each other probably deserves a separate look.